When the platform answers an order action such as a hold with an ErrorResponse, the working order the caller already holds turns Rejected along with the rejected copy. Leg account lookup also returns null for a leg that has no entry. The working order should stay as it was, and a leg without its own account should get the order's account.

The Order constructor that takes an ErrorResponse assigns orgOrder.orderRpt_ directly. That makes the rejected order and the original share one report. When it then sets ordRejReason_, rejSource_ and isRejected_, the original order also reports itself as Rejected. I will give the new order its own report built from the original with the OrderReport copy constructor (passing false, as the other call sites probably do) so that the reject fields only touch the copy. orgOrder defaults to null but is dereferenced anyway. That was already true before and needs a separate look.

In the leg account getter, TryGetValue writes null into acct when legIdx is not a key. So with a non-empty legAccounts_, any leg that is missing loses the order account. I will read into a temporary and overwrite acct only on a hit. A test should send a hold that gets rejected and check that the event's order is Rejected while the held working order is still New.